Several helper routines report the wrong outcome or act on the wrong input. Writing node values through the enum-keyed overload always targets the fax info element, whatever root the caller passes. Moving a folder's files reports success when an earlier file failed. Moving a single file reports success even after logging a failure. Service control uses the service name as stored, not decoded. Copying a folder goes on after rejecting its arguments. Callers need accurate results and the requested target.

The enum-keyed SetNodeElementValues overload takes a root argument but then forwards the hard-coded FaxElements.faxinfo, so any other root is silently ignored. Passing root through is the obvious fix. In the folder move loop, res is overwritten on every iteration, so only the last MoveTo result counts. I initialize res to true before the loop and combine with &= so any failure sticks. I keep the loop running rather than breaking early, so the remaining files still get moved. An empty file list then yields true, which seems right once the destination directory is created. The single-file MoveTo logs a warning when res is false but then returns true unconditionally. It should return res, otherwise the folder loop's aggregation would be pointless.

The service helper constructs ServiceController from the raw serviceName. Other places in this file probably pass names through GetDecoded, so I decode here too. I should check what GetDecoded does with an already-plain name so existing callers keep working. The copy routine logs "Invalid argument" and then calls FoldersBase.GetPath with null or empty values anyway. It should return false right there. Tests should cover a non-faxinfo root being honoured, a mid-list move failure producing false, a single failed move returning false, and the copy routine returning false on empty arguments.